Checks of whether a bubble type falls in a range of BUBBLE_TYPE values cast both sides to int before comparing. The casts clutter the conditions and make them harder to read. These range checks should compare the enum values directly, with no change in behaviour.

In BoardController, the branch that handles the SAMESAME bubbles tests whether type lies between BUBBLE_TYPE.SAMESAME_1 and SAMESAME_5 inclusive. It casts both type and the bounds to int to do this. C# enums support the relational operators directly, and those operators compare the underlying values. So type >= SAMESAME_1 && type <= SAMESAME_5 gives exactly the same result, with the same inclusive bounds and the same dependence on declaration order. Dropping the casts only improves readability. The achievement-reporting body under this branch stays untouched.

I'm applying the same cleanup to the matching range checks in the bee filters in MoveCollisionProcess and in AimController. I keep the int casts wherever the code does arithmetic, such as subtracting MISSILE_LEFT or NORMAL_MISSILE_LEFT, or where it indexes the texture arrays, because those casts are needed there. A test should confirm that SAMESAME_1 and SAMESAME_5 themselves still take this branch, and that the values just outside that range do not.